The start scene lets users queue songs, view the queue and clear it, but offers no way to play the queue. Users want a "Play queue" control that plays each entry in turn. A file that cannot be opened should report an error and the run should carry on to the next entry. Once the queue is empty, playback should stop.

The start scene's button table wires QueueButton, ClearQueueButton and the other buttons to actions, but nothing starts a queue run. PlaylistController.NextTrack already takes the first entry off the queue and, when asked, plays it, and an empty queue ends the playlist. So the missing piece is a way to turn on ApplicationData.playPlaylist and take the first step. I'll give the controller a small PlayPlaylist method that does both and wire a new PlayQueueButton entry to it. The alternative is setting the flag inline in the scene's lambda, but that would leave the queue-run logic split between two places.

The test should drop two valid lyric files with a junk .kfn between them. After the click, "one" should be showing with two entries left. After the song ends, the error dialog should appear and "two" should be playing with the queue empty. After that song ends, playPlaylist should be false and no title should be shown. How a failed load moves on to the next entry probably still needs a look.